Printing or previewing an image ignores what the user picks in Print Setup. Orientation and margins fall back to defaults, so landscape output comes out portrait. Printing and preview should both honour the chosen page setup, and a landscape preview should look like landscape on Mono.

Today `ImagePreview` stores the image and hands `m_pPrintDocument` straight to a new `PrintPreviewDialog`. The document is one that `CPrintOptions` makes itself, so the settings chosen through the view's page setup never reach it. The view's print and preview handlers therefore also have to copy their own `DefaultPageSettings` onto the options object before calling `PrintImage` or `ImagePreview`. Printing should then honour the Landscape flag directly. The Mono preview is different: it draws every page upright. So when `Landscape` is set, I clone the page settings, clear `Landscape`, and build a `PaperSize` with width and height swapped under the same name. Cloning matters because the view's settings object is shared by reference, and editing it in place would corrupt later real prints. I think faking the paper shape beats trying to rotate inside the preview control. Margins carry over through the clone unchanged.

A test should pick Landscape and a margin of 80 in the Page Setup dialog, then print to PDF. It should check that the MediaBox is wider than it is tall. It should then open the preview and check that the document's paper width exceeds its height. The left margin should reflect the entered value, with the test allowing 314 to 315.